Property-change notifications across the model and view-model classes are raised through two parallel methods on the Notifier base: NotifyPropertyChanged and NotifyPropertyChangedNew. Setters mix them freely, sometimes within a single setter, so it is unclear which one is correct and whether bindings behave the same way. The goal is for every property setter in these classes, including the device-info model and the sensor, calibration and settings models, to raise notifications in one consistent way. Bound UI behaviour should stay as it is.

Today the setters in this device-info model (NameDevice, SerialNum, DateProduction, VersionPO, IsActualVersion, CountSensors, TitleRepei, Assurance) all store the value and then call NotifyPropertyChangedNew with the property name. Sensor_Model, the calibration model and the settings view-models do the same, but there the dependent-property notifications already go through NotifyPropertyChanged. Sensor_Model's SerialNum setter is an example: it calls NotifyPropertyChangedNew for "SerialNum" and then NotifyPropertyChanged for "SerialNumForConnect". Having two entry points for the same job makes readers ask whether they differ. It also leaves room for them to drift apart.

I'm standardising on NotifyPropertyChanged because it is already the one used for derived properties such as LevelSignalStr, DateTimeCalibr and BrushBackgroundBusy. Those notifications already reach the bindings. The other direction, moving everything onto the "New" variant, would touch fewer call sites but keep a name that suggests a transitional API. Each call passes an explicit string name, so the property names that the UI observes do not change. I still need to look at the Notifier base to confirm that both methods raise PropertyChanged with the given name in the same way. If the "New" variant does extra work, such as an equality check or dispatching to the UI thread, I have to keep that behaviour or make sure nothing depends on it.

This is a mechanical edit, but it spans several files. I'll search the whole project for any remaining NotifyPropertyChangedNew callers before deciding whether the method can be removed or only marked obsolete. A useful test sets each property on a model, subscribes to PropertyChanged, and asserts that an event arrives carrying exactly that property name. Where a setter also notifies dependents, as SostValue, LevelSignal and IsNotBusy do, the test should check the dependent names as well.